The protobuf serializer's private helpers that merge incoming data into an existing key/value pair have misspelled, hard-to-read names: "Existign" instead of "Existing", plus unclear "SS_" and "SPI_" infixes. They cover the string/string pair and the string/PackageInfo pair. Anyone searching for or reading the merge path trips over these names. The helpers should get correctly spelled, consistent names. Behaviour must not change: null handling, casts and read results stay exactly as they are.

Today the two boxed entry points in this file forward to MergeExistignSS_KVPStringString and MergeExistignSPI_KVPStringPackageInfo. When the existing value a is non-null, they first unbox it to the concrete KeyValuePair type. When it is null, they pass default(KeyValuePair<...>) instead, so the key and value both start as null. The helpers themselves live in another part of the partial ProtobufSerializer class. They take the pair and a ProtoReader and read fields to build a new pair. The only problem is the naming. "Existign" is a typo, and it is unclear what the "SS_" and "SPI_" prefixes mean, since the KVPStringString and KVPStringPackageInfo suffixes already carry the type information. I am renaming them to MergeExistingKVPStringString and MergeExistingKVPStringPackageInfo. That fixes the spelling and drops the redundant infix without inventing a new scheme.

Both sides must change together: the private static declarations in the other partial file and the call sites here. Otherwise the build breaks. I am leaving the ternary structure, the casts and the default() fallback untouched, so an invalid boxed type still throws on the cast as the comments describe. I still need to search the rest of the project for any other references to the old names, for example other generated partials or reflection-based lookups by string. No new tests are strictly needed, but a round-trip test should confirm two things. First, merging into a null existing value still yields a pair read from the stream. Second, merging into an existing pair keeps unread fields.